In the title editor's timeline, a layer's motions and group shadow sometimes don't appear. It depends on whether the layer model or the timeline panel is set up first. Both orders should end with the motions and group shadow drawn, and neither order should fail because the other part is missing.

Right now the method that finds the timeline panel and body part always ends by calling UpdateMotions and UpdateGroupShadow, and it doesn't check whether _layerModel has been assigned. The setter path that attaches _layerModel only subscribes to PropertyChanged and ShutDownEvent, and it returns early when the model is null. So if the panel is found before the model arrives, the updates run against a null model, which probably throws or does nothing. If the model arrives later, nothing triggers the updates again.

I'll make both paths converge. After subscribing the handlers, I call the two updates if Timelinepanel is not null. In the panel path, I return before the updates when _layerModel is null. Whichever side arrives second then does the work exactly once. I'm not moving everything into one spot, because each side only knows about its own readiness. A test should set the model and the panel in both orders and confirm that the motions and shadow end up populated with no exception.